The portal's employee movement page no longer builds against the current logic library. Its call to register a movement uses argument names that Core.CheckMovementToAdd no longer accepts, and its import of the logic Resources namespace clashes with other names. The page needs to build and register movements again.

Today the page imports the whole time.track.logic.Resources namespace, and it calls Core.CheckMovementToAdd with the named arguments idMovimentType, justificationText, idUserCreation and idTask. The method's parameters now seem to be movimentType, justification, idUser and workCode, so those names no longer bind. The namespace import probably brings in types whose short names collide with names from time.track.logic and the utils imports. Other portal pages are getting the same fix: an alias, Resources = time.track.logic.Resources, in place of a plain import.

I will use the alias here too, so the file stays consistent and any Resources.X reference still resolves, and I will rename the four named arguments to the new parameter names. The values and their order stay the same: idMovimentType, justificationText, EmployeeDetails.User.IdUsers, idTask, latitude and longitude. Passing idTask as workCode is worth confirming, because the change of name may mean a change of meaning. A build of the portal is the main check. A test should add a movement from the Portal source and check that the type, the justification and the coordinates are saved.